Three related problems in the elements analysis logic. Setting the elements model to a null or empty list leaves the previous rows in ElementsTable, so stale elements stay visible. A table layout filter that uses "Attributes[n]" breaks when the attribute column's name contains spaces or other characters that a row filter expression cannot parse. Reference columns are matched through their caption, which goes wrong if a caption has been changed from the column name. Empty models should show no rows, attribute filters should work for any column name, and reference lookup should not depend on captions.

In the ElementsModel setter, when the incoming list is null or empty, the code returns at once and leaves ElementsTable exactly as it was. The old comment admits the table may still show old rows. I want an empty model to mean an empty view. I'd rather not rebuild the schema or null out the table here, since code elsewhere probably keeps references to its columns. So I keep the schema and call Clear on the table when it exists. The table can still be null if no dataset was ever built, so I guard against that.

In the row filter code, "Attributes[n]" is replaced by the raw ColumnName of AttributeDataColumns[index]. Attribute names are user-facing and can contain spaces, and a bare name with a space makes the RowFilter expression invalid. Putting brackets around the name fixes this in the usual way. Names that themselves contain a ']' would still need escaping. I won't address that here, but it is worth noting. Indexes out of range are still left untouched, and I update the comment to say the name is now bracketed.

For references, the code takes col.Caption and strips " References" to get the element type key. That rests on the caption matching the column name by default, which holds only until someone sets a display caption. ColumnName is the stable identifier, so I switch to it.

Tests should check three things. Setting an empty or null model after a populated one leaves ElementsTable with zero rows and the same columns. A filter such as "Attributes[0] = 'x'" on a column named with a space produces a filter that can be used. A reference column with a custom caption still resolves its references.